When no page is selected yet, stepping backwards in the page controller should wrap to the last page, just as stepping back from the first page does. Today it goes wrong, and ordinary steps only bump the index without fully updating the current page. Navigation should stay consistent whatever the starting state.

GotoAdjacentPage wraps in two cases. Forward from the last index goes to 0. Backward goes to pages.Count-1, but only when _currentPageIndex equals 0. Every other step just adds or subtracts one from _currentPageIndex. If no page is current, the index is probably negative, likely -1. Going back from there does not wrap. It steps to -2, an invalid index. The plain step also skips UpdateCurrentPageUsingIndex, so whatever that method keeps in sync, probably the current page and its name, goes stale. Yet currentPageName is what goes into the returned PageEvent.

I'll loosen the backward check to _currentPageIndex <= 0 and send the ordinary step through UpdateCurrentPageUsingIndex too. I'm not adding a special "none" branch, because folding it into the existing wrap condition keeps the logic small. Going forward from none gives 0, which is already right. I'll update the doc comment. Tests should cover: back from none gives the last page, the normal wraps, and a middle step whose event carries the new page name.